Several combat bugs make arena fights wrong. A bot on difficulty 1 hits the player but deals no damage. A missile explosion hurts every unit it catches at full strength, even those outside its blast radius. A missile that has already exploded can go on hurting the player when it touches them again. Combat should follow the intended rules, and arena tests should cover each of these cases.

The bot's hitscan damage is gun.Damage * (difficult/2). That is integer division, so difficult = 1 gives zero, and the existing shooting test only passes at whatever difficulty the scene sets. In the missile's blast loop, the falloff is measured from rigidbody.transform.position, which is the missile itself, to transform.position. That distance is zero, so every UnitStatus caught takes full damage. Nothing checks radius there, and the tagged player, who is already damaged earlier in that function, could be hit a second time. OnCollisionEnter also calls Boom() on every contact, and a disabled script still receives collisions.

I'll divide by 2f, and in the loop measure from col.rigidbody, require the distance to be under radius, and skip the tagged player. OnCollisionEnter will explode only while the script is enabled. I'm also fixing the off-by-one in Random.Range and the walkPath[walkStep] lookup, though the tests don't pin those. In the tests I'll set bot.difficult = 1 before the shooting run so integer division would fail. I'll assert that the bot outside the blast keeps exactly 100 health. I'll add a missile aimed past the player that steps frames until the first damage lands, then checks that health doesn't change over the next 0.3s.